Response and parameter types built from inline schemas ignore the format. A "date-time" or "date" string comes out as a plain string, even though model properties type the same schema as Date. User type mappings for a type and format pair are also skipped on this path. Generated signatures should match the model typing and honour the configured mappings.

The method in SchemaHydrator that turns a primitive schema into a type name switches on schema.Type. It returns the literal "string", "integer" or "number" and never looks at schema.Format. So a date-time string in a response item becomes string, while the same shape as a model property becomes Date. A mapping such as string/date-time to string is also never consulted. I want these three cases to go through the same logic that model properties use. I'll add an IReferenceNamer dependency to the constructor, null-checked like the others, and delegate to its MapSchemaType(type, format). I'd rather not copy the format and mapping rules into this switch, where they would drift apart. Boolean and the other cases stay as they are.

Everything that constructs SchemaHydrator now has to pass a namer. Those call sites and the DI registration still need a look. A test should check that inline response items typed date-time and date come out as Date. It should also check that registering string mappings for date-time and date turns them back into string.